On a project whose system spans two floors, the refrigerant piping diagram report (report 9) shows a total piping length that leaves out the vertical riser running between the floors. In the multi-floor test case the riser is 3.5 m, and the diagram gives 0.00 m for total length, while the check sheet counts the riser. Both outputs should agree: the diagram's total length should include riser tubes as well as the system and outdoor-connection tubes. Without this, refrigerant charge and length checks taken from the diagram understate the real run. A test on the multi-floor project should cover it.

In ReportSheetOf_09 the total length is a running sum. It adds every tube in TubingSystem.Tubes, then every tube in OuConnectTubes, and outside the psi build it also adds the large PAC outdoor tubes. VerticalTubes is never added. So on a multi-floor system where the only piping is the riser between floors, the total is zero. The fix is one more loop over TubingSystem.VerticalTubes, placed with the other unconditional sums so that it applies in both builds. I also update the comment above it. I could instead rebuild the total from a shared helper that the check sheet uses. That is a larger refactor, and I have not confirmed that the check sheet sums things the same way, so for now I add the one collection in the same style. I still need to check whether a riser tube can also appear in Tubes, because that would double-count it.

For the test, I extend the existing multi-floor output test. It already builds the two-floor project with a riser, so I generate report 9 there and assert that the label cell for D0001F0189 has "3.50 m" in the cell to its right. The ExcelReportTexts helper always runs auto-piping first. Here the layout is already in place, and re-piping could change the tubes, so I give the helper an optional pipe parameter. It defaults to True, which keeps every existing caller's behaviour. I also delete report-9.xlsx before generating it, so the assertion reads a fresh file and not one left over from an earlier step.

The test pins down the exact formatted value, 3.50 m, next to the total-length label. That confirms the riser is counted once, and that the label and the value sit in adjacent cells.